The CONEX-LDS applet loses the configured minimum positions whenever it sends the chart position limits to the device. After the maximum values are applied, the user position minimum reports the X/Y maximum values instead of the minimum ones. With inverse orientation, the swap of the max values also scrambles the minimum. Separately, when saving a configuration fails, for example because the range field is not a valid number, the setup buttons can stay disabled and the user gets no message. Both faults should be fixed.

In the two places that push chart position limits to m_ConexDevice, maxPositions is set to minPositions itself rather than a new array. Writing XMax and YMax into it therefore overwrites the array that was just given to UserPositionMin. In the first place, with InverseOrientation set, the swap of the max entries also changes that shared array. A comment there even records this sharing as if it were intended. Only if the device property keeps the reference rather than copying its input are the values held for min wrong. The fix is to give maxPositions its own two-element array in both places and to reword the comments so they say the swap acts only on the max values. Copying min values out before the max assignment would also work, but a separate array is plainly what the code means.

The second issue is in the handlers around line 2426 and line 2460. They catch Exception and drop its message. The first handler's catch is empty, so if parsing the range text box throws, EnableButtonsSetupPage(true) is probably never reached and the buttons stay disabled. The second handler already calls ExitConfiguration and re-enables the buttons, but it drops the message. I plan to catch the exception as ex in both, re-enable the setup buttons, and pass ex.Message to InsertTextInStatusListBox so the user sees why the operation did nothing. Other catch-all handlers in the file may have the same gap and still need a look.

For tests, set textBoxRange to a non-numeric value such as "1OO", confirm the volatile set dialog, and assert that buttonConfigSetVolatile is still enabled. A check that UserPositionMin keeps XMin/YMin after limits are applied would pin down the array fix.